The clan create/edit popup is hard to read and risky to maintain. Its locals carry meaningless names such as gameObject, gameObject2, componentInChild2, num and flag, and one local even shadows the component's own gameObject. Packet indices and server result codes appear as bare numbers. Reviewers cannot tell which request is sent or which error branch is which without looking elsewhere. Please make the popup self-describing, in the same way as the sibling clan info popup, while keeping behaviour, wire values and the user-visible messages exactly as they are today.

Right now LobbyClanMakePopup does three jobs with opaque code. It builds the popup and wires up its children in Init. It sends either a make-clan request or a modify-info request. It handles both replies in on_protobuf_message. Init declares a local named gameObject for the "Object_Make" child, and because that shadows the component's gameObject, the title lookup has to say base.gameObject explicitly. A reader can easily confuse the two. The buttons are componentInChild and componentInChild2. The request objects are named after their types. The reply handler branches on literals: packet indices 1025 and 513, and result values 1, -2, -4001 and -1001.

The numbers are the real maintenance problem. If the protocol renumbers a packet, nothing ties these literals to their meaning. The request side and the response side each repeat the same number (1025 when sending and 1025 when checking the reply), so they can drift apart. The protobuf message classes probably already expose packet-index enums, and the shared ProtoResult probably exposes a result enum. I'll compare against those, casting to int because packet_index and result.result are ints. Before relying on them, I need to confirm that eMake_Clan is 1025, eModify_Info is 513, eSuccess is 1, eDBError is -2, eInvalid_Text is -4001 and eNot_Enough_Jewel is -1001. A mismatch there would quietly change what goes on the wire or which popup a user sees.

I'm choosing enum casts over class-level named constants. Private constants would still duplicate numbers the protocol already owns. The enum keeps a single source of truth shared with the other clan popups. LobbyClanInfoPopup gets the same treatment (eClan_Info for its info request, plus popupObject, infoObject and imageBox as names), so the two files read alike. The DB-error switch still uses raw negative codes such as -109029001. I'm leaving those alone for now. I'd rather not invent names for them without knowing whether an enum covers them.

For names, I'm picking ones that describe roles: popupObject and popup in the factory; makeObject, titleText, termsCostObject, buttonLeft, buttonRight, clanNameImage and makingPriceObject in Init; request in both send paths, plus modifyInfoReq for the nested message. In the handler I'll use found, clanPacket, managerPacket and the two packet-index locals. Both reply branches can declare a local called result because they sit in separate sibling blocks, so that compiles. The single found flag is still reused for both ProtoBufHeaderProcess calls, exactly as flag was, so the out-parameter flow does not change.

Nothing outside these files should need edits. The public surface stays as it is: the factory and Init signatures, the fields clanName, clanIntroduce, clanTerms and termsTrophy, and the calls to SetLimitTerms, OnButtonMake, RequestClanInfo and ModifyClanInfo. Only locals and literals change. The error-popup text still prints the raw code and result values, so users see the same strings.

A test should check that the make request still serialises with packet_index 1025, that the modify request still uses 513, and that the info popup still uses 2561. For replies, it should feed in each result value (success, DB error with a known and an unknown code, invalid text, not enough jewel, and some other value). It should then assert the same outcome as before: back navigation plus RequestClanInfo on success, and the matching popup with SetButtonInteractable otherwise.